The library browser cannot be told which libraries to show. The add-library dialogs need to filter libraries, using the library manager and expert mode, and to keep some libraries out by display name. The browser's initialization should take both rules as separate callbacks.

This file currently declares only the browser's listener interface, with members such as RepositoryFilterChanged. Nothing describes the shape of a browser filter or a blacklist check. The browser control interface's Initialize needs both, so I declare two delegate types in the BrowserControl namespace next to the existing interface. The filter gets the IManagedLibrary, its IManagedLibraryManager and the expert-mode flag and returns whether to show the library. The blacklist gets only a display name and returns whether to hide it.

I use named delegates rather than Func<> types because the names and doc comments say what the bool means, and the return senses are opposite: true means show for the filter and hide for the blacklist. A Func<> would not say which sense its bool has. Keeping them as two callbacks lets a dialog blacklist names without writing a full filter. How the browser handles a null callback still needs a look in its implementation. The add-library dialogs that call Initialize must pass both callbacks.

A test should check that a library the filter rejects does not appear among the displayed libraries, that a blacklisted display name is hidden even when the filter accepts it, and that the expert-mode flag reaches the filter.